Damage against monsters is reported with a misspelling: a critical backstab shows "Critial Backstab" in the feedback log, which players see. Separately, every caller of the monster's damage method has to spell out four boolean flags even for plain damage. The message should read correctly, and plain damage should be callable with just an amount and a cause.

Today Monster.LoseHP takes amount, cause, isSpell, withAnimation, withBlood and isBackstab as required parameters, and only isCritical is optional. The fall handler, for example, passes false four times just to deal 500 damage. Other code, such as a party or trap system dealing ordinary damage, would have to repeat the same boilerplate. In the critical branch, the feedback text builds "Critial Backstab" and mixes it into the colored message that the player reads. I'll fix the typo in place and keep the rest of the string, the color tags and the halving for magic resistance, (roll <= MagicResistance && isSpell), exactly as it is.

For the signature I'll give isSpell, withAnimation, withBlood and isBackstab a default of false, matching isCritical. That keeps every current positional call valid and lets new callers write LoseHP(amount, cause). I prefer this to adding an overload, which would duplicate the entry point and risk ambiguity with the optional isCritical. Defaults of false mean no animation, blood, backstab or spell resistance unless someone asks for them, which is the safe plain-damage meaning. A test should check that a critical backstab prints "Critical Backstab", and that a two-argument call subtracts the full damage and adds no spell halving.